The game's event identifiers, such as the load-finished, photo-received and ad-result events, are still referenced through the old `MessageId` type. Every sender and listener should use one game-owned set of event identifiers, so that the loading panels still hear the scene-load-finished event.

In this file, both scene-change coroutines stop `ChangeSeceneAsync`, wait for the end of the frame, print a completion message and then send `Event_LoadFinish` through `MessageManager` using `MessageId`. The loading panels register for that same event and also for `Event_LoadTableFinish`. One of them still imports `TorreVex`, which is probably where `MessageId` comes from. I want the event identifiers to be the game's own type inside `MineNix`, with the member names kept as they are. The simplest route is to switch every call site to the new type in one pass, rather than alias the old one.

Each sender and its listeners must move together. `MessageManager` probably keys handlers on the identifier, so a half-migrated sender would stop reaching the loading panels. The photo tool, the ad callbacks and the loading panels all need the same switch, and the `using TorreVex;` line that is no longer needed can go. Tests should pin down the following: a panel hides shortly after `Event_LoadTableFinish`, and a disabled panel ignores `Event_LoadFinish`.